On the main menu, tapping an issue again while the carousel is sliding or the chosen issue is opening still acts on it. That can open or track the issue twice. A tap that hits a collider not belonging to any issue also goes through the selection path with no issue. Both kinds of tap should do nothing.

Today IssueSelected checks whether the tapped issue is myCurrentIssue. If it is, it increments myInputLocks and opens the issue. Otherwise it brings that issue to the current spot. Nothing at the top of the method looks at myInputLocks, so a second tap during a slide or a load is handled again. The raycast handler passes hit.transform.GetComponentInParent<UIIssue>() straight in, which is null for any collider outside an issue. With a null issue, the "else" path is probably taken and tries to slide to nothing.

I'll return early from IssueSelected whenever myInputLocks is above zero. Putting the guard there, rather than only in the raycast handler, covers every caller of the method. In the handler I'll keep the looked-up issue in a local and call IssueSelected only when it is non-null. Tests should pin down three things. A double tap on the current issue logs a single TrackState. A tap on a stray collider leaves the issue positions unchanged. Ordinary selection still works.